Deleting a book or site that still has inventory rows, or saving an inventory row that has a book but no site, must not leave the database in a broken state. Today such saves are not reliably refused, and orphaned or incomplete inventory rows can be left behind. Each bad save should be rejected with a "FOREIGN KEY constraint failed" message, and the stored data should stay exactly as it was.

The fixture from AddStock puts four inventory rows in place. Three of them point at book 1 (Dune) and site 1 (North), and one points at book 2 (Emma) and site 2 (South). Deleting Emma or North from the editable grids, or saving a new BookInventories row that has a Book set but no Site, should all fail. Right now the save path probably doesn't enforce referential integrity, or it commits part of the work before the error comes up. I want the database itself to enforce the constraints rather than guard each grid with a hand-written "is this referenced?" check. Foreign keys in the schema cover every grid, and they also cover the missing-site case as long as the columns are non-null references. The save has to run in a transaction that rolls back on failure. Otherwise the delete of inventory row 1 that comes before the add could still persist.

The test runs all three scenarios in one shell session. It counts exactly three lines that start with "FOREIGN KEY constraint failed". It then reopens the database with newDatabase false and checks that books, sites and all four inventory rows are unchanged, so inventory row 1 must still be present. The message text has to match what the shell prints, which I still need to check.